The registry helper class opens a RegistryKey in nearly every method (deleting a value, deleting a subkey tree, reading, counting subkeys and values, writing) and never closes it. Each call leaves an open registry handle until the garbage collector finalizes it, so code that calls these helpers often, in loops or in long-running sessions, builds up handles it no longer needs. Every method should release the key it opens once it is finished. Return values, exception handling and the upper-casing of value names should stay exactly as they are now.

Right now each method asks registryKey for a subkey with CreateSubKey or OpenSubKey, keeps the result in a local rk, uses it once, and returns without disposing it. RegistryKey wraps a native handle, so these handles stay open until finalization. Most of these methods are short: the delete-value, count and write helpers do one call on rk and then return a value or true. The delete-tree helper only uses rk to check that the branch exists before calling DeleteSubKeyTree on the parent.

The simplest fix that keeps the control flow as it is is to wrap each acquisition in a using statement. The single statement that follows becomes its body, so the existing null checks and the early returns in SubKeyCount and ValueCount stay where they are. Disposal also happens when a method returns from inside the block or throws into the catch. The read method is shaped differently: its try returns values and its catch returns null. There I would rather add a finally that calls rk.Close() than restructure the method. That means rk has to be declared before the try. I still need to check how it is declared there and what happens when the key does not exist. In the delete-tree case, I want to be sure that holding the open key while DeleteSubKeyTree runs on the parent still works as it did before.

Behaviour should stay the same: a missing branch is still success for both delete helpers, the counts are still 0 when the key is absent, and names are still upper-cased. A test should call each method many times, including against absent branches, and check that the results do not change. If the environment allows it, it should also check that the process handle count stays flat.